When DOCX content carries a percentage-based "space before" on a paragraph, the imported paragraph comes out wrong. The spacing is about ten times too small, and it lands after the paragraph instead of before it. Imported documents should keep the vertical spacing the author set.

In `tj`, a `SpaceBefore` that has a `SpacingPercent` child is read into `y` by dividing the value by 1000000d. The after-spacing value `@as` is then applied as `fontSize * @as` to `a.spacing.after`, and the `y != 0d` branch also writes to `a.spacing.after`. There are two faults here. The divisor probably has an extra zero, since percentage spacing in this markup is usually stored in thousandths of a percent, so 100000 means 100%. With the current divisor, a 100% value becomes 0.1 instead of 1.0. The second fault is a copy-paste slip: the before value overwrites the after value and `spacing.before` is never set. I'm changing the divisor to 100000d and sending `y` to `a.spacing.before`.

I should check that the code computing `@as` from `SpaceAfter` uses the same 100000 scale, because the two should match. A test should take a paragraph with both a before and an after percentage and confirm that `spacing.before` equals `fontSize` times the fraction and that `spacing.after` keeps its own value.